The sorting behavior on the grid publishes a public list of sorted columns, along with a small public class that pairs a column key with a direction. It looks like live state, but every read builds a fresh copy from the stored keys and directions, so adding to it, clearing it or reordering it does nothing. The sorted columns are meant to come only from what the client posts, and they are kept across postbacks. We want this misleading public surface gone, so that SortedColumns and SortedColumnInfo no longer exist. Sorting must behave exactly as it does today.

Right now `SortedColumns` reads two parallel arrays from view state, `SortedKeysProp` and `SortedDirectionsProp`. From them it builds a new `List<SortedColumnInfo>` on every get. It is public and hidden only from the designer with `[Browsable(false)]`, so callers can reach it. A caller who changes the list changes nothing that is stored, because the next read rebuilds it. The only internal user I know of is `Sort`, which reads the list and then walks it from last to first, chaining `OrderBy` so that the first column ends up foremost.

I could make the property a real, writable view over the stored state. That would mean designing how the arrays get updated, and it would go against the behavior's rule that the sorted columns come from what the client posts. The simpler fix is to delete both the property and the class. `Sort` then reads the two arrays itself and indexes them in parallel. The same `FieldName` lookup, the descending sign and the `DataBot.Compare` comparer stay in place, so the ordering does not change.

Some edge cases carry over unchanged. Empty keys still return early before any record is copied. The directions array is still indexed by the key position, so it has to be at least as long as the keys, just as it had to be before. I am not changing how the arrays are written. Deleting public members breaks anything that refers to them, so I need to search the project, including samples or other controls, for `SortedColumns` and `SortedColumnInfo`. I expect there are none, but I have not confirmed it.

A test should pin down the sorting result. It needs several sorted keys with mixed directions, and it should check that the first key is primary and that ties are broken by the later keys. A descending key must come out reversed. With no stored keys, the records must stay untouched.